The Outlook appointment mapper no longer lines up with the scheduling library's enum members, so the integration does not build or map against it. The library now uses these names: ReminderType.Leading, DailyRecurrence.EveryWorkday, YearlyRecurrence.SpecificDate, and DayOfWeekType.AnyDay, Workday and Weekend. Imported and exported appointments should keep mapping reminders, daily "every weekday" recurrences, yearly fixed-date recurrences and day-of-week masks as they do now. The class and method documentation should describe the lossy fallbacks with the current names, so users reading it are not misled.

AppointmentItemMapper converts Outlook appointment items to scheduling items and back, covering reminders, recurrence and day-of-week masks. It refers to scheduling enums by member name throughout: ReminderType.Sound for every imported reminder, DailyRecurrence.EveryWeekday, YearlyRecurrence.ByDayNumber, and the DayOfWeekType members Day, Weekday and WeekendDay. The scheduling library is moving to a different naming scheme. Related files are shifting namespaces and renaming members around the same time. So these references probably no longer resolve, and I need to point the mapper at the current member names.

I am keeping this to renames only. The behaviour of each branch stays as it is. When reading an Outlook pattern, a daily pattern that is not an interval maps to EveryWorkday. When writing, EveryWorkday becomes olRecursWeekly with WeekdaysMask, as EveryWeekday did before. A yearly pattern maps to SpecificDate and carries DayOfMonth and MonthOfYear both ways. I could have added an alias layer or kept the old names through a compatibility shim. That would hide the naming drift instead of fixing it, and this file is internal, so a direct rename is the cleaner option.

The reminder needs care. The mapper always stamps the reminder type on import, and the class summary admits the field is lossy: the type always comes back as one fixed value. That value becomes ReminderType.Leading. I need to update the summary in the same step, or it will keep promising Sound. PlaySound, SoundFileName and the TimeInterval built from ReminderMinutesBeforeStart stay untouched.

The day-of-week helpers are where edge cases live. ToDayOfWeekType maps the single-day flags exactly, and AllDaysMask, WeekdaysMask and WeekendMask map to AnyDay, Workday and Weekend. Any other combination, for example Monday plus Wednesday, falls back to AnyDay, just as it fell back to Day before. That is lossy: such a mask comes back from ToOlDayOfWeek as AllDaysMask. ToOlDayOfWeek maps AnyDay and unknown values to AllDaysMask, Workday to WeekdaysMask and Weekend to WeekendMask. Both summaries name the fallback value, so I will update them to say AnyDay. I am not changing the fallback itself in this step.

Other places in the project probably still use the old member names. Likely candidates are other item mappers, views that switch on DayOfWeekType, and serialization code that might persist enum names as strings. Each of these still needs a look. If names are stored as text anywhere, renaming members could break reading older data, and I should check that before treating this as purely cosmetic. The Outlook-side constants WeekdaysMask, WeekendMask and AllDaysMask keep their names, since they belong to this class.

A test should pin down round trips. A daily "every weekday" Outlook pattern should come in as EveryWorkday and go back out as weekly with WeekdaysMask. A yearly pattern with a given day and month should survive as SpecificDate with both values intact. An imported reminder should have type Leading and an interval equal to its minutes before start, for example 15 minutes giving 00:15:00. For masks, each of the three combined masks should map to its named type and back. An arbitrary multi-day mask should map to AnyDay, and from there to all seven days, so that the documented loss is locked in on purpose.